The annotation printing code in the Printing utilities uses several placeholder local names that say nothing about what they hold. The code that measures the stamp and places it on the page has `tempSize`, the bitmap drawing code has `aa` and `bb`, and the settings loop has `a`. Anyone reading how an annotation is sized, clamped to the page, or configured from its settings has to work out what each one means. I want these locals to have names that describe their contents so the logic reads plainly. Printing, placement and parsing must behave exactly as they do now.

In the print handler, a `SizeF` called `tempSize` is filled one of two ways. In HTML mode it comes back as the out parameter of `GetSizeHtml`, which also returns the rendered bitmap. Otherwise `GetSize` returns it from the font, the annotation and the string format. It is then passed to `GetUpdatedSize`, which produces the final `size` and the x, y, px and py coordinates. "Temp" hides the fact that this is the raw measured extent before adjustment, so I'm renaming it `measuredSize`. That name also separates it clearly from the adjusted `size` that follows.

In the bitmap drawing routine, `aa` is the bitmap width scaled from printer resolution to 96 DPI. `bb` is the height, scaled by `dpiPrinter`, which falls back to `PrinterResolution.X` when Y is 0. Both values feed the clamping of `maxWidthX` and `maxHeightY` against `VisibleClipBounds` and the `Size` given to `DrawImage`. With names this opaque, it is easy to misread which dimension is compared against which bound. Renaming them `width` and `height` makes the comparisons read correctly. I need to check that no other `width` or `height` is already declared in that method's scope, because C# rejects a local that shadows another local. The surrounding code uses `x`, `y`, `bitmap`, `g` and `e`, but I'll let the compiler confirm.

The settings loop walks `annotationSettings` with the loop variable `a`. It strips everything up to the first underscore from the key and switches on the rest. I'll call the variable `setting`. Every case reads `.Value`, so the rename touches XLoc, YLoc, Text, FontSize, FontName, TextColor, AddWhiteSpace, PreserveOriginalImageDimensions, both enum `TryParse` cases, IsHtml, IsBarcode, ImageFile and HOROFF. The Text case already declares a local `text` and other cases declare `side`, `direction`, `isHtml`, `isBarcode` and `offsetVal`. `setting` collides with none of these. I also need to be sure no field or parameter named `setting` would be silently shadowed.

I'm not extracting helpers or restructuring the switch. A structural change such as a dictionary of parsers would be easy to justify, but it could shift behaviour the comments say callers rely on. Those comments note that `int.Parse` and `bool.Parse` throw on bad input while IsHtml, IsBarcode and HOROFF fall back to false or 0. They also note that the direction default depends on `PageSideToApplyAnnotation` already being set because of SortedList key order. Keeping the change to pure renames means every expression keeps the same operands and order of evaluation.

The sibling ImageManipulation and PDFToTif classes use the same placeholder style. I'll give those matching treatment so the area reads consistently: the `Stamp`/`RemoveStamp` results, the base64 picture bytes, the `ChangeTiffHeightWidth` ref parameter that ends up holding a MediaBox string, the parsed inches value, the rotation value, and the 300 DPI resolution. Renaming a `ref` parameter doesn't affect callers unless they pass it by name, which is probably not done, but I'll search to be sure.

No behaviour changes, so the existing build and tests are the main check. A useful regression test parses a SortedList containing malformed values. It should assert that XLoc throws and that IsHtml falls back to false and HOROFF to 0. It should also render a bitmap annotation near the page edge and confirm the clamped rectangle is unchanged.